The Form1 tests check how three input boxes reject bad values, and each check is written out by hand. The solutions box, the criteria/points box and the level box each set the text, capture the message and assert that the message appears and the box is cleared. The copies have drifted apart: two loop over several values, one checks a single value inline. I want one shared way for these tests to say "typing these values shows this message and empties the box", so new rejection checks stay uniform and short. What the tests verify should not change.

Right now the tests for TxtSolUser and TxtPointsUser each have a For Each over a string array. The first uses "abc" and "0", the second "-1" and "x". Each pass calls NextMessage() to get a list that will collect what the form reports. It then assigns Box.Text, checks that the expected sentence is in that list with Assert.Contains, and checks that the text is "". The txtLevelUser test does the same once with "0", reusing an existing Said variable. The three copies differ only in the box, the message and the values, so they belong in one private shared helper taking the TextBox, the message, and a ParamArray of typed strings. With a ParamArray each call stays on one readable line, and the single-value level case needs no array literal.

I'm keeping the order inside the loop exactly as it is: NextMessage() before the assignment. The message is raised while Text is being set, so the capture has to be armed first. Calling NextMessage() fresh for every value also matters. If I hoisted it out of the loop, a message from the first value could make the second value's assertion pass even if that value were silently accepted. Which also means I should check whether anything later in the level test still reads Said. After this it no longer assigns Said for that check, so a later read would see an older list.

Nothing outside the tests has to change, and the messages and values stay the same. The trailing Assert.Equal(5, Rows()) after the solution-box check stays in the test body, not in the helper, because it is specific to that test. A short comment on the helper should say what it asserts. It is not a Fact itself, so the test runner does not treat it as a test.